When an NPC's level has no matching buff row, the working slot returns early and never refreshes the name, portrait, level or toggle. It ends up showing stale data from whatever NPC was there before. Only the missing buff values should be skipped, and the rest of the slot should still update.

Right now, inside the block that fills in buff info, the code looks up `_buffData` from `DBFManager.inStoreRoleLib.Data(_npcData.lv)`. If that lookup is null, the method returns outright. Everything after the block is then skipped, starting with `_lbName.text = _data.NAME` and, per the existing comment, the portrait, level and toggle too. A level missing from the table shouldn't wipe out unrelated display work. Slots get reused, so the stale name and portrait from an earlier NPC would remain visible.

The fix is narrow. I'll replace the early return with a guard around just the two buff labels, `_lbCoinBuff` and `_lbScoreBuff`, so execution continues into the rest of the setup. When the row is missing, those labels keep their previous text. I'm accepting that for now and noting it in the comment.

A test should use an NPC level with no `InStoreRoleLib` row. It should confirm that the name and the other fields still update, and that the buff labels are left alone rather than causing a null dereference.